Several pages decide access and which role's permissions to load by comparing against bare role numbers: 7 for external users, 1 for admins, 4 as the fallback. These magic numbers are hard to read and easy to get wrong. The checks should use named roles instead, with unchanged behavior.

Today each page's load checks whether the logged-in user belongs to the project, and if not and `LoggedUser.RoleId == 7`, it redirects with an invalid-permission error. When choosing the role for permissions, the page uses the user's project role if they have one. Otherwise it keeps `LoggedUser.RoleId` when that equals 1, or falls back to 4. One comment even says "the id has to be 4" without saying what 4 means. The same numbers repeat across many pages, so a reader has to know the role table by heart.

I'll use the role enumeration in `ProjectManagement.Model.Constants`, casting `ERole.ExternalUser`, `ERole.Admin` and `ERole.User` to long, since `RoleId` compares and assigns as a long. Before relying on it, I need to confirm that those members map to 7, 1 and 4. If they don't, behavior changes quietly. The edit needs to go into every page with this pattern, not just this one. A test should pin down that a non-member external user is redirected, that an admin keeps their own role, and that everyone else resolves to the plain user role.